The respawn path in Main and the monster path-building code in Monster compute values that are never used. There is a candy position that is never read, an effect reference that is kept but unused, and extra control and center points. This clutters the code and probably raises unused-variable warnings. Remove the dead locals without changing what spawns or how monsters move.

In the respawn branch of Main, after respawn is cleared, the code computes candyPos from Camera.main.ScreenToWorldPoint, and nothing reads it. It also casts the instantiated DisplayNova effect into candyObj, which is never used either. The candy itself is spawned at InitScript.startPos, not at candyPos. So I drop candyPos and keep the Instantiate call for the effect as a bare statement, with the same resource, position and rotation. That way the effect still appears and no unused local is left behind.

Monster has the same kind of clutter in the code that builds its paths. controlPos3 and the centerPointBottom variants are assigned but never read, so I remove them and leave the path arrays alone. The removed expressions do more than assign: they call ScreenToWorldPoint and cast the Instantiate result. The calls are pure, and the cast can't fail, so behaviour shouldn't change. A play test should confirm that one DisplayNova effect, one candy and one monster still spawn per respawn, and that monster paths look the same as before.